The crash-report test in ProgramJobsTests carries an awkward proxy workaround, including a custom proxy class and branching on whatever proxy is already set. It exists only because two tests send crash reports through a shared HTTP client that keeps the first proxy it sees. Crash sending should be tested in one place, with plain proxy setup.

Right now TheCrashQuerysDialogSendsItsReportToTheCrashReportServer cannot simply install its own proxy. The crash dialog's HttpClient keeps the proxy object it first meets, and DialogTests has its own crash-dialog test that sets HttpClient.DefaultProxy to a new WebProxy. Depending on which test runs first, the client may already hold some other proxy. So the test mutates Address when DefaultProxy is already a WebProxy. Otherwise it installs FollowingProxy, whose GetProxy forwards to whatever WebProxy later replaces the default. That works, but it is fragile and hard to read.

Rather than keep that indirection, I will remove the duplicate send from DialogTests, which takes out its crash-dialog test. That file's licence-dialog test and its System.Net using go too. Then only one test sends a crash report, so it can set HttpClient.DefaultProxy to a new WebProxy pointing at the stub server's port, and FollowingProxy can go. I will add a comment that the client fixes its proxy on first send and that only this test sends. If another sending test is added later, it would hit a stopped server. The DialogTests crash test also checked emergency stop and re-enabling, so I should check whether anything else still covers that. The remaining test must still pin down that the report reaches the server's folder.